The extra item chosen on creation page 3 (a Health potion, the weapon-enchanting scroll, or bread) never reaches the hero, so a new game starts with an empty bag. The hero should start with the chosen item in the inventory, already identified. Opening the inventory window should also show up-to-date contents and weights.

Hero setup after creation records heroStats.HeroExtraItem, but nothing acts on it. I'll map the enum value by its index to a prefab under "Items/": "Potion Health", "Scroll Enchantment" or "Bread". I instantiate it, mark it isIdentified, and add it with Main.ActiveHero.inventory.AddItem. A known potion or scroll also lives in Main.potionBool and Main.scrollBool, so I set the entry by name when the key exists. The key check covers bread, which has no entry in either table. Doing this before CalcModifiedStats lets the new weight count. This relies on the enum order matching the array order, which I still need to confirm.

A second problem shows up when opening the inventory. UIInventory can stay active while the window is hidden, so its OnEnable refresh doesn't run, and the window can show stale weights. I'll call UIInventory.instance.RefreshUI right after Inventory.SetActive(true). The shared NewGame test helper probably now needs to drop the starting potion, clear its consumable slot, reset TotalWeight and unmark the potion, so existing tests keep an empty bag. A test should pin down that the item is the chosen one and identified, that the scroll is marked known, that it sits in the first consumable slot, and that the opened window shows "Max: … Kg".